The chapter lookups quietly swallow invalid chapter ids: an out-of-range id yields null, an empty level list, or an unlock that does nothing. This hides caller bugs behind a normal-looking result. A bad id should fail at the point of the lookup instead.

Today GetChapterInfoById checks whether chapterId is below 0 or at or past ChapterInfoData.datas.Length, and returns null if so. GetLevelInfosByChapterId turns that null into a fresh empty list. UnlockNextLevel skips the unlock when it gets null. A wrong id therefore shows up much later, as an empty level screen or a level that never unlocks, far from where the mistake was made. I want all three methods to index ChapterInfoData.datas directly, so a bad id raises an index exception at once. I could keep the guard in GetChapterInfoById and have the other two rely on it. But that still hands back null for the caller to handle, and it is the silent fallback I am trying to remove.

An out-of-range id will now throw instead of returning null or an empty list. A null entry inside datas would throw a NullReferenceException from the level-list and unlock methods. Callers probably pass only valid ids, but any code that tests for null or an empty list needs a look. Tests should check three things: a valid id returns datas[id] and its LevelInfos, negative and too-large ids throw, and UnlockNextLevel on a valid id still unlocks the next level.